The door-sign plug-in still refers to the old host framework namespace ISH (for example ISH.XMLStructure.ISHDataSource and ISH.LogHandler). The host framework now lives under TORTERIO, so the plug-in no longer builds against it. The column-edit dialog and the rest of the plug-in have to compile and run against the current TORTERIO host. Their behaviour should stay exactly as it is today.

TSAusgabeEdit imports ISH and keeps its data source in a field of type ISH.XMLStructure.ISHDataSource. Its constructor takes that same type. When showing the columns fails, it reports the error through ISH.LogHandler.ShowError. The host framework these names come from is now under TORTERIO. Its data source type is TORTERIO.XMLStructure.TORTERIODataSource, so every fully qualified reference here breaks. I could add an alias import to keep the old spelling compiling. That would hide the rename and leave two vocabularies in the codebase, so I'd rather rename the references directly. Nothing else in this file needs to change: the DataTable handling and the SerienDruckDokument parameter stay the same.

TSAusgabe constructs this dialog, so its data source type has to change in step. That file also moves from the LROOESecurity types to DRARALIOSecurityPolicy and DRARALIOSecurityProvider. Any other file still using ISH needs a search as well. A test should open the host window with the plug-in loaded and reach this dialog with a TORTERIODataSource. It should also check that an error while showing columns still ends up in the TORTERIO log handler's message box rather than escaping as an exception.